Copying relationships between workspaces fails because the code asks the mapping result for source-to-destination and destination-to-source id dictionaries under names the result does not carry. The copy should use the real id mappings in both directions, so relationships land on the correct destination nodes.

Right now this code takes the result of CopyManagementUtil.GetMappings and reads sourceToDestionMapping and destinationToSourceMapping from it. The result object offers UniqueConnectionsIdsMappings, the schema and category name mappings, and now QuerySourceNames and QuerySourceAliases. It has no property by either of those names. Since the other callers treat the result as dynamic, the lookup probably fails at runtime and not at build time. The forward map is UniqueConnectionsIdsMappings. For the reverse direction, GetMappings now fills destinationToSourceIdsMappings alongside the forward map for every common node. I still need to check that it returns this as DestinationToSourceIdsMappings, then read that name here.

I am not building the reverse map locally by inverting the forward one. GetMappings already walks the common paths, so it is the one place that knows both ids. Nodes found on only one side get no entry in either direction. A mapping detail that maps nothing gives two empty dictionaries, and the existing rule holds: no relationships are added and nothing is deleted. A test should run a copy with shared categories, query sources and fields. It should check that the forward and reverse lookups agree, and that the empty-mapping case leaves relationships untouched.